When the station is online but the server has no parking spots yet, the parking editor falls back to local data. Its changes never reach the server, so a new lot cannot be set up. Also, the map does not show the edits after the editor closes.

Right now BtnSettings_Click waits briefly and fetches spots with GetSpotsAsync. It hands ApiService.Instance to ParkingEditorWindow only when that list has at least one entry, and passes null otherwise. That choice mixes up "the server has data" with "the server is reachable". An online station with an empty lot gets an editor that cannot save, and that is exactly the case where the first spots need to be created. After ShowDialog returns, nothing reloads, so the map keeps its old layout until some later refresh.

I'll base the decision on _isOfflineMode instead. The editor gets ApiService.Instance whenever the station is not offline, and null only in offline mode. I'll call await Refresh() after the dialog closes so the map reflects whatever the editor saved. The spot fetch and the computed mode stay for now. Mode no longer picks the service, though, so whether it is still needed deserves a look. I'll update the comment to describe the new rule.

Tests should pin down three cases:
- Online with an empty or null spot list, the editor still receives the API service.
- Offline, the editor receives null.
- The map reloads once the editor is closed.